Saving a project that holds Mx devices (TCP or RS) and opening it again does not bring back the device's services. The sensor-type choices and calibration containers are lost or fail to serialize. A saved project should reopen with its devices intact, still online and readable.

TypeSensorService has a get-only ContainerItems dictionary, mapping each sensor-type key to its allowed enum list. The class carries no data-contract markings. The project is written through a DataContract-style serializer that uses the plugins' known types. For that serializer, a type without a contract gets no reliable member round-trip. A get-only auto-property also cannot be set back on deserialization. So when the project is reopened, the service probably comes back empty or fails. CalibrationContainerService and CalibrationContainer have the same problem, so they get the same treatment.

I mark the class as a DataContract and ContainerItems as a DataMember. I give the property a private setter rather than a public one, so the serializer can fill it while callers still only read it. Name is computed from nameof, so it needs no member. The values are Enum instances inside read-only interfaces. Whether the concrete enum and collection types are registered as known types still needs a check. A test should save a project with a TCP device and an RS device and then reopen it. It should assert the communication types, the addresses, the catalogue names, the online status, and a parameter read.